Under Mono, the "Exporting" progress dialog and the other fixed dialogs with no control box come out the wrong size, as if they had no title bar, so content is clipped or misplaced. They should lay out correctly there, as they do on Windows.

In this designer method, `ClientSize` is set to 439 by 116 while `Text` is still empty, and `ControlBox` is set to false right after it, because `Text = "Exporting"` is assigned near the end, after `StartPosition`. Mono works out the outer form size from the client size at the moment `ClientSize` is set. With no control box and no caption text it treats the form as having no title bar. When the caption arrives later, the title bar appears, but the form is probably not resized to make room, so the usable client area ends up smaller than 439 by 116.

The simplest fix is to assign `Text` before `ClientSize`, with a comment explaining why, so nobody moves it back. Resizing in the `Load` handler or padding `ClientSize` would also work, but that adds runtime code or platform-specific numbers. Reordering is harmless on Windows. The same reordering is needed in the other dialogs with `ControlBox = false`. A check under Mono should confirm that the client area equals the designed `ClientSize`.